The catapult's spoon does not swing properly: clicking it and letting it return turn it about the wrong axis, so the pitch angle the code checks barely moves. Its rocks also arc from a stale start point. The spoon should pitch and shots should arc from where they spawn.

Right now the click handler turns colher about Vector3.forward, and the return branch turns it about -Vector3.forward. The decisions around that return branch read colher.transform.eulerAngles.x, for example the `<= 65` test. A rotation about the z axis mostly changes the z Euler angle, so the spoon rolls sideways and the thresholds the code depends on never line up with the motion. I'll rotate about the x axis instead: -Vector3.right while the spoon is held, and Vector3.right on the return. The speeds stay at 20 and 350. I'm switching the axis rather than rewriting the threshold checks to use z, because a catapult arm should pitch.

The second problem is that the rock's GetTarget reads start_pos to compute middle_pos, but the shot's Start, which records start_pos, hasn't run yet. So the arc midpoint is built from an unset value. The fix is for catapulta_rock.GetTarget to set start_pos from transform.position itself. Then the ordering comment here should say that GetTarget records the placed position.

longbow_shot has the same ordering issue and gets the same fix. Its arrows also spawn 0.3 forward of the bow but only hit soldiers at z+1, so they should stay in their lane and hit at the same z. A test should check that the spoon's x angle changes on click and on release, and that the arc midpoint sits between the shot's placed position and its target.